The parameter group type and hierarchy type enumerations have been reworked, and the reference records writer still checks the retired members (TwoColumnsTable, Classifier, Hierarchical). As a result the project no longer builds against the new enums. The insert, grouping and totals logic should keep behaving the same under the new vocabulary: identity return for desktop or ordered groups, grouping by master or parent, and max-order totals. That keeps adding reference records working.

Today the writer makes three decisions from group metadata. First, on insert, ReturnIdentity is set when a two-column table supports desktop or when the group supports ordering. Second, when collecting records it groups by master for classifiers and by parent for hierarchical groups. Third, when building totals it picks SystemFields.MasterId for classifiers. Otherwise it uses SystemFields.ParentId for hierarchical groups and also adds the MaxOrder term. Every one of these checks names an enum member that the reworked ParameterGroupType and ParameterGroupHierarchyType no longer carry, so the file cannot compile as it stands.

The sibling gateways are being moved onto the same vocabulary. Master/detail kinds (ObjectList there, Classifier and TwoColumnsTable here) become TableOneToMany, and the parent-based hierarchy becomes ParameterGroupHierarchyType.Simple. I follow that mapping rather than inventing my own, so the master-versus-parent choice stays consistent everywhere. A one-to-many group has a master, so it still takes MasterId and skips MaxOrder. A simple hierarchy still takes ParentId. Because the two-column table check and the classifier check now both test TableOneToMany, ReturnIdentity and needTakeMaster key off the same group kind. I need to confirm that is intended. The comment above ReturnIdentity still speaks of two-column tables and probably needs a look.

A test should insert into a desktop-enabled one-to-many group and an ordered group and check that an identity comes back. It should also check that one-to-many records are grouped and totalled by MasterId, while simple-hierarchy records use ParentId and get the MaxOrder term.